The insert of a new record into vas.ginvbch no longer builds cleanly now that the DTO's popis and poznamka fields use the GString type. The insert should compile again and still store an empty description or note whenever either field has no value.

In the insert branch the code passes Dto.popis and Dto.poznamka to Database.SQL.Execute through a conditional that falls back to an empty literal when HasValue() is false. The non-empty branch now yields a GString, but the fallback is a plain string. If GString converts implicitly both to and from string, the compiler probably cannot pick a single type for the conditional and reports an error. Even without that ambiguity, the two branches could end up with different types, so the value bound to the parameter would depend on which branch runs.

I cast the empty literal to GString so both branches share one type and the parameter is always a GString. I prefer this to converting the field to string, because the rest of the code keeps working with GString and I want only one kind of value handed to the SQL layer. Other call sites that mix GString fields with string literals in a conditional probably need the same cast. A test should insert a record with popis and poznamka left empty and check that empty strings are stored, not nulls. It should also insert one with values and check they are stored unchanged.